The count of units already incoming to a town for an item is wrong for relay trips. A shipment can carry lots bound for several towns, but the count treats each shipment as delivering its whole load to its own ToTownId. As a result, other towns' in-transit supply is missed or double-counted, and planning over- or under-sends. Incoming activity should reflect the cargo actually headed to each town.

Today IncomingActivityUnits filters shipments by ToTownId and ItemId. It skips shipments that are cancelled with nothing loaded, failed with a zero Qty, returning with a set Qty unless failed, and delivered. For each remaining shipment it sums Accounting.TransportedAmount over Loaded, LoadedQuantity and Qty or Reserved. That models one destination per shipment. Relay trips, however, carry cargo lots that each have their own DestinationId and Quantity; the loading code already caps a lot by the destination's gap minus the cargo bound for it. So the incoming figure should come from those lots.

I'll take open shipments that are not returning, excluding `except`, flatten their Cargo, and sum Quantity for lots matching the town and item. I keep the long sum clamped to int.MaxValue. A returning shipment no longer delivers, so it drops out entirely, even if it failed. Closed replaces the old Delivered/Cancelled/Failed checks, which probably needs a look to confirm that Closed covers them. A test should cover a shipment with lots for two towns, a returning shipment, the `except` argument, and the int clamp.